The connection code claims to be connected even when the socket closed or errored before opening. Also, a failed send can come back as success, which is null. Callers rely on both the connected state and Send's return value, so both should report failures truthfully.

After `evt.WaitOne()` returns, Connect sets `isConnected = true` no matter which callback released the wait. The existing comment admits that `message`, not the flag, is what tells success apart from failure. So anything that checks `isConnected` treats a closed or errored connect as a working one. The simplest fix is to derive the flag from the same signal: `isConnected = message == null`. I prefer that to setting the flag inside each callback, because the callbacks already leave their text in `message`, and this keeps one source of truth. It only works if `message` is cleared before each connect attempt, and that still needs a look. Otherwise a stale error from an earlier attempt would mark a good reconnect as failed. The exception path in the catch also needs checking, to confirm it leaves the flag false.

In Send, the path that does not retry returns a literal null, so `result` from the first attempt is thrown away. A caller can then get success when the first try failed but the retry condition was not met. Returning `result` fixes this, and the doc comment should say the error may come from either attempt. Tests should pin down two things. First, a close or error callback firing before open leaves `isConnected` false. Second, Send passes back the first attempt's error text when no retry happens.